Sound handling has three problems. When a sound-effect cross-fade finishes, the fade loop keeps touching players that have already been destroyed. Players handed off to fade out still sit in the active sound-effect list. Binding from a CPK archive records only the archive path and drops the ACF/ACB/AWB names. Fades should end cleanly, the active list should hold only live players, and CPK binding should keep all four paths.

In the fade loop over mFadeOutSEList, once mCrossTimeSE reaches mCrossFinishTimeSE, FinishSE destroys every player on the first pass and resets mCrossTimeSE to zero. The loop keeps going, and the later passes fall into the volume branch on players that are already destroyed. The simplest fix is to break right after FinishSE rather than guard each later pass. The cross-fade path copies mSeList into mFadeOutSEList and turns loop off, but it leaves the same players in mSeList. FinishSE later destroys them, so mSeList can still refer to destroyed players until LateUpdate gets around to them. I will give mSeList a fresh dictionary at the hand-off, so the fading players belong only to the fade list and new sound effects start from an empty map.

In the CPK bind branch only mCpkPath and mBind are set. mAcfPath, mAcbPath and mAwbPath probably keep stale or empty values, so I will assign acf, acb and awb there as well. Tests should check three things: a fade over several players ends without touching destroyed ones, mSeList is empty right after a cross-fade starts, and a CPK bind stores all four paths.